When SelectDB loads query results into a DataTable, every field is turned into a string. A NULL column comes back as an empty string instead of DBNull. Callers can't tell a missing value from an empty one, and numeric columns lose their type. Results should keep the database's actual values, including NULL.

The row-copy loop in the data access class assigns dataReader[l].ToString() to each dataRow cell. A DBNull becomes "" and integers become text. Anything reading dt.Rows[i]["id"] therefore sees a string, and NULL is indistinguishable from an empty TEXT value. The fix is to assign dataReader[l] directly so the DataRow holds the provider's own object, DBNull included. I'd rather do that than special-case DBNull and keep stringifying everything else, because the column types should survive too. What needs a look is how the DataTable columns get created. If they are typed as string, storing an Int64 would convert it or fail, so the column types may have to come from the reader. Callers that relied on everything being strings also need checking.

For the test, I'll extend the existing setup script with a t_models row whose id is NULL. Then I'll assert that dt.Rows[1]["id"] equals DBNull.Value. The existing assertion that the name is "NX400" should still pass, since string columns still come back as strings.